The block that walks a seat along its list of transforms, building the "Move" sequence with its final layout callback, sits one level deeper than it needs to. An outer count check wraps a loop that already skips everything when the list has fewer than two entries. The extra nesting makes this dense tween code, with its long comments about which OnComplete survives, harder to read and review. I want the block flattened so it reads more simply. The tweening, the timing and the single end-of-walk layout switch must behave exactly as they do now.

Right now the code checks `mTranformList.Count > 1` and only then enters a for loop that starts at `i = 1` and runs while `i < mTranformList.Count`. For each pass it captures `index`, works out `bIsLast`, and appends a linear `DOMove` to `mMoveSequence`. It then sets an OnComplete on the sequence. The comment explains that each OnComplete replaces the one before, so only the final pass's callback survives. That callback is the one where `bIsLast` is true, and it calls `ChangePositionPipe` and the two `ChangePostion` calls.

The outer guard adds nothing. With the loop starting at 1, a count of 0 or 1 already means the body never runs. A count of 2 or more means it runs, just as it does under the guard. So I plan to drop the `if` and lift the loop, with its comments and callback, one level out. The body stays the same: the same `index` capture, the same `bIsLast` expression, the same null checks on `mPlayerStartUpChip`, `mUIGame4PlayerPokerGame` and `mUIGame4PlayerPokerWatch`, and the same `mCurRoomCount` argument. The other obvious cleanup is moving OnComplete out of the loop so it is set once. I am leaving that for now. It would change how the callback and `bIsLast` are wired, and this pass is only meant to reduce nesting, not touch the callback logic the comments describe.

As for edge cases: both the guard and the loop read `.Count`, so a null list behaves the same either way. An empty or one-entry list still appends no moves and sets no OnComplete. The `SetId("Move" + mCurPosition)` call before the loop does not change, so `KillMoveTweens` still finds the sequence by the same id. Nothing outside this block needs to change.

For tests, I would pin down that with one transform no move tween is appended and the layout calls never fire. With two transforms, one move runs and the layout switch happens once, when it finishes. With several transforms, the moves play in order and the chip and poker layout switch happens only after the last one. Ideally these checks run against the code both before and after flattening, to confirm the behaviour is the same.